Typed test commands can currently press handlers that no visible button offers, so the tests can reach states a player never could. Only methods of shown buttons, with the parameters those buttons carry, should be pressable. The endless-level tests must then follow the real on-screen path and still pass.

Right now the level test buys the endless map and then types NextGroup twice, NextMapSelect and another NextGroup to reach the difficulty picker before ChangeSingleDiffTo. With presses limited to shown buttons, Game.BuyMap probably goes through the real purchase and leaves the shop on the map-select group with the endless map already chosen. From there one NextGroup plus a wait reaches "SELECT DIFFICULTY", which is also how the endless-map loadout test gets there. The longer route would probably walk past that screen or press something that is not shown. So I cut the navigation to NextGroup, wait 1, then the difficulty step, and keep Random.seed set right before PressStartButton.

The wave check also needs to move. It reads "WAVE 3" from m_startWave/Text as soon as CurrentWave reaches 3, which counts on the label changing in that same frame. The wave number and the saved endless highest wave are ready then, but the banner probably appears a bit later. So I keep those two checks where they are and assert the text after Game.Run(3), next to the check that enemies exist.